Light cues for the IKEA Tradfri system go wrong when several commands arrive close together. ExecuteLightCmd is async and waits for the command delay plus latency partway through. Meanwhile another command can change the shared cue state: the current light index, the action and the bulb count. A cue can then play on the wrong bulbs or with the wrong action. Each command should play exactly the cue it worked out.

At present ExecuteLightCmd writes straight into the fields currentAction, currentLightIndex and bulbsToPlayCount. It works out the cue, awaits the delay, and then reads the same fields to send the payloads. previousBulbsToPlayCount, which a following "p" command relies on, is updated only at the very end. Because of the await, a second call can start and overwrite those fields before the first call resumes. The first call then sends the second call's bulbs. The comment says the lights model and its map are static, so every instance shares them and races can cross instances too. For that reason I lock on a private static object, not on `this`. The Hue streaming path locks on `this`, and I am making the same kind of change there.

I can't hold a lock across an await, so I split the work into two locked sections. The first works out the cue and copies the index, action and count into locals. The second, after the delay, puts those locals back into the fields and runs the whole send-and-log tail under the lock, up to and including the update of previousBulbsToPlayCount. The delay itself stays unlocked, so commands still overlap in time. If the wait throws, it is still only logged, and the second section still runs. A test should fire two commands at once with different delays and check that each sends to its own computed index and count, and that "p" picks up the count from the cue that finished last.